The helper in GameHost that prepares each loading-scene fade tween is named as if it only handled splash screens. It is also used for the loading bar background and the logo, which are not splashes, so the name misleads readers. Give it a name that matches its scene-wide role. Behaviour must not change.

The private static helper SplashTween takes a GameObject, an optional MonoBehaviour target and a handler name. It gets the TweenColor component on the object and disables it, so the tween waits until code enables it. The comment above it already says "A scene's tween waits, disabled, until the code enables it", and its On Finished calls the handler. In the loading setup it is called for ExtendedSplash, GameFixedSplash and PromoSplash, each with eLoading handlers and a handler name. It is also called for LoadingBarBackground.gameObject and logo with null target and handler. Those last two are not splashes, so the name "Splash" describes only part of what the method does.

I am renaming it to SceneTween to match the comment and how it is used. I am not splitting it into a splash version and a plain version, because the body is the same for every caller. The method is private, so the only call sites are these five in this class, and all of them get updated. There is no behaviour to test beyond a compile check and a loading-screen smoke run. I'll still check that nothing refers to the old name by string, such as reflection or SendMessage, though that seems unlikely.